The order view models cannot hold a full order payload from the order channel. An address has no address lines, contact name, description, status, phone numbers or extension attributes, so that data is lost on deserialization. These models should carry those fields so consumers can read them.

Today the Address view model in VelviTix.Core.ViewModels.Order carries only Number, State and ZipCode, plus whatever else sits in the unchanged part of the class. The incoming order JSON has more: Address1 and Address2, Description, FirstName and LastName, Status, a separate Zip field, a nested extension-attributes object and a list of telephones. With no properties for these, Newtonsoft drops them silently. I am widening Customer, Item, Order, Payment and Fulfillment in the same way, so Address has to keep pace. It can reuse the Telephone type I am declaring next to Customer, which saves a second phone class.

I am adding plain auto-properties plus a constructor that pre-creates ExtensionAttributes and the telephones list. That matches how Customer and Item already pre-create their children, so callers can skip null checks. ExtensionAttributesAddress still needs to exist, probably alongside the other ExtensionAttributes types. The lowercase telephones name and the Zip field sitting next to ZipCode are unclear to me. I am keeping them as the payload names them rather than reconciling them, and Newtonsoft probably matches JSON names case-insensitively by default, which I should check against the serializer settings in use. A test should deserialize a sample address and check that the new fields and telephones come through. It should also check that a payload missing them still leaves ExtensionAttributes and the telephones list non-null.